Across the Logic layer, many source files carry `using` directives for namespaces they no longer reference. This file in the `MelsaLor.Logic.ReportDesigner` namespace is one of them. The dead imports clutter the headers, raise IDE and analyzer warnings, and hide the file's real dependencies on other projects. The goal is to strip the unused directives so each file imports only what it uses, with no change in behaviour.

The file's header pulls in a number of namespaces that nothing in its body appears to use: `MelsaLor.Logic.Constants`, `MelsaLor.Logic.Models`, `MelsaLor.Framework.PureLogic`, `MelsaLor.Logic.QueryEngine`, `MelsaLor.Core.ExtendedApi`, `MelsaLor.Framework.Serialization`, `MelsaLor.Logic.MultiTenancy`, `MelsaLor.Logic.Core`, `MelsaLor.Logic.Security`, `MelsaLor.Core.Security.VisualReportPermissions`, `MelsaLor.Logic.Fit` and `MelsaLor.Logic.Models.Json.ReportDesigner`. They are probably left over from earlier refactors. I'll drop them and keep the directives that are still referenced, including the aliases `TelteraSecurityContext` and `CommonResources`. I'm doing this by hand, in the same sweep as the other Logic files, rather than running a blanket "remove unnecessary usings" over the whole solution. That way each deletion gets checked and any file that depends on an extension method or conditional compilation stays untouched.

The main risk is a namespace that only supplies extension methods or is used just by an attribute. Removing it would break the build in a way that is easy to miss. Every build configuration therefore has to compile cleanly. An extension method with the same name in two imported namespaces is the one case where removing an import could change which method gets picked, so I'll watch for that too. No runtime behaviour should change, so the build plus the existing tests are the check. No new test is needed.